The maintenance company screen lists the vendors that belong to the maintenance company. Nothing currently checks that this list follows the vendor's flag. A vendor marked as the maintenance company's should appear in the list and drop out once unmarked. This needs regression coverage.

The maintenance company form probably fills its vendor list from the LoadVendorsForMaintenanceCompany procedure and marks vendors through the MaintenanceCompany column on Vendors. No test ties those two together, so a change to the procedure's filter or to the column would go unnoticed. I want a round-trip test in WorkQueueJobTests2 alongside the other listing tests. It should use the same mDB.Data.ExecuteSQL and SelectFill helpers and assert on the returned error string.

The test sets MaintenanceCompany to 1 on VendorID 1, runs the procedure, and counts rows with VendorID = 1. It then sets the flag back to 0 and expects no rows. The update also sets LastModified and ModifiedBy, the same way the form probably saves. I write to the column directly instead of driving the form, so the test checks the data contract and not the UI. It should pin exactly one row when the vendor is flagged, which also catches duplicates from a join, and zero rows after unflagging. The test assumes vendor 1 exists in the test database; that still needs a check.